Update and OnGUI in the game script each set up a throwaway local boolean that is always true, only so the background-music check can compare activeSelf against it. The extra variable adds noise to two busy methods. The check should read plainly, with no change to when the music gets switched off.

Right now Update declares a local `a` set to true, and OnGUI declares `s` set to true. The only use of each is the test `bgMusic.gameObject.activeSelf == a` (or `== s`). That test gates turning off the music while paused, and again once IsGameOver is set. Comparing a bool with a constant true gives the same result as the bool itself, so the locals do nothing except make a reader hunt for where they change. They never change. I'll drop both locals and test `activeSelf` directly. I won't invert the condition or fold the two music checks together, because the pause path and the game-over path sit in different methods and run at different times.

The behaviour stays identical. When Ispause is true, Update still deactivates bgMusic only if it is active. The game-over branch in OnGUI still clears Ispause and deactivates active music before the fail-sound logic runs. The other copy of this script in the shoot class has the same locals in the same spots, so it needs the same edit to keep the two in step. A test should check two things. Pausing with music active deactivates it, and entering game over with music active deactivates it. An already inactive object should be left as it is.